When supplier payments are imported, the temporary batch files for payments, payment GL entries and payment details are written with a UTF-8 byte order mark. MySQL's LOAD DATA reads those marker bytes as part of the first field of the first row in every batch. So the leading id of that row can load wrong or draw a warning, once per 2000-line batch. The batch files should hold only the pipe-delimited data, so that every row, including the first of each batch, loads exactly as written.

The import reads each source file with a StreamReader and collects lines into returnlist. Each time count reaches 2000, it writes that list to a fixed temporary file under params, such as TEMPPAIEMENTSFOURNISSEUR2.txt, TEMPPAIEMENTSFOURNISSEURGL2.txt or TEMPPAIEMENTSFOURNISSEURDETAIL2.txt. It then runs LOAD DATA LOCAL INFILE with FIELDS TERMINATED BY '|' and LINES TERMINATED BY '\r\n'. After the reader is closed, the remainder goes through the same write-and-load step. Every one of these writes uses File.WriteAllLines with Encoding.UTF8.

That encoding is the cause. Encoding.UTF8 emits a preamble, so each temp file starts with the three bytes EF BB BF. LOAD DATA does not skip a byte order mark. It treats those bytes as the start of the first column of the first line. That column is an id in all three tables: idpaiement, idtransactions_paiement_gl and idtransactions_paiement_detail. Because the file is rewritten for every batch, each batch probably gets one row with a mangled or zeroed key, or a conversion warning. The fault repeats throughout a large import.

My fix is to write the files with a UTF8Encoding built with its byte-order-mark flag set to false. The content stays UTF-8, so accented French text in descriptions still loads correctly, but no preamble is written. I could instead try to make the SQL absorb the mark, for example by reading the first column into a variable and trimming it with SET. That would mean reworking three long column lists and their loads, and it would hide a problem the writer creates. Switching to ASCII or Encoding.Default would stop the mark too, but it risks corrupting non-ASCII characters. Not emitting the bytes at all is the smallest correct change.

The comment before the remainder load says that when the line count is an exact multiple of 2000, an empty file is loaded. With Encoding.UTF8, that "empty" file probably still contains the three-byte preamble, because StreamWriter writes it on flush even when nothing was written. LOAD DATA would then likely see a stray partial line. Without the mark, the file is truly zero bytes and the load should insert nothing, which matches what the comment describes. The line terminator does not change: WriteAllLines still writes the Windows newline, so the '\r\n' clause stays consistent.

All six writes need the same change: the in-loop batch write and the final remainder write for each of the three tables. If only some are changed, the first row of some batches stays broken. Other loaders in this class, or elsewhere in the project, that pair File.WriteAllLines with Encoding.UTF8 and LOAD DATA probably have the same issue and still need a look. I am keeping the change to these six calls and not introducing a shared encoding field, so the edit stays local.

A test should check that each temp file starts directly with the first data character and not EF BB BF. It should confirm that after a load spanning more than one batch, the first row of every batch has the correct id and the other fields in their proper columns. It should also run an input whose line count is an exact multiple of 2000 and check that the final load adds no rows. Finally, a description containing accented characters should round-trip intact.